Issuing sheets to production does not work as it should. Saving an issue slip whose line is picked from the stock list stores the slip, but the warehouse stock of that sheet stays where it was. Deleting a slip already gives the area back, so the two operations disagree. On top of that, the line's unit price, which should come from the stock's cost price, ends up as 0, and so does the line's total. Saving an issue slip should lower the stock of that sheet in the chosen warehouse by the issued area. The line should keep the stock's cost price. A test should cover the whole issue flow.

Today the issue form's toolbtnSave_Click builds the main and child rows and saves dS_TFF_FoundationStoreMain1 and then dS_TFF_FoundationStoreChild1. Nothing touches TFF_FounStore. The comments point out that FrmFoundationLingYong's delete returns the area to stock, so issuing and deleting are lopsided and the stock drifts upward. In the stock-list picker handler, colFounInChildUnitPrice is first set from FountationKuCunList.FoundationCbj. A few lines later it is set to 0 again, together with the quantity, area and total. That second write wipes out the cost price, which is why saved lines carry no money.

For the stock, I'd rather not issue a separate UPDATE. The form already holds dS_TFF_FounStore1, so I can load the store row for the line's FounID and the selected cmbFouStore warehouse into it and subtract the line's FounInChildRice from FounStoreRice. Then I save that dataset through the same SaveDataSet path as the slip, ahead of the main and child saves. A small helper does the work, and I call it wherever a child row is finalised, in both the Add and Update branches. Before calling it from the Update branch I still need to check which rows that loop visits, so that lines already saved are not deducted a second time. The rows are loaded only when the table doesn't already have that FounID. That way two lines of the same sheet subtract twice from one row instead of loading it twice, and an empty area or stock value counts as 0. I clear the table at the start of each save. Otherwise a save that fails validation and is then retried would subtract again from rows left over from the first attempt. The IDs go through EscapeSql, the same as elsewhere.

The price fix is simply to drop the write that zeroes the unit price after the picker has set it. The other resets stay as they are.

The test helper EnterLine always types a price. On the issue form the price comes from the stock, and the column is probably not meant to be typed into. So I make the price nullable. When it is null, the helper moves focus onto the price column, which leaves the quantity cell and commits it, and then returns without typing anything.

The new test creates a sheet with NewGlass and receives it with Receive. It then issues 4 sheets from the stock list with technology GY01, the test's warehouse, handler 李四 and order DD0001. Inside the issue it checks that colFounInChildRemark1 shows the 10 sheets in stock. After the save it expects exactly one message box, "保存成功！". It checks that the main row has type "2", technology "切割", the order code and the handler. It checks that the child row has the name with " 2000*1000*5", number 4, area 8 and total 160, where 160 is the cost price of 20 times the area. Finally it checks that the sheet's stock has dropped from the received 20 to 12. The total and stock assertions each fail with today's code, so together they pin down both fixes.